The plot edit form breaks or loses data in several everyday cases. Opening a plot history snapshot whose owner text is empty throws. The owners grid throws for any owner without a first name or patronymic. A legal entity shows up as a mangled surname instead of its name. The unit chosen next to the orientation direction is never saved, on the plot or in its history snapshot. Picking a land category code through the lookup dialog does not show up properly in the code combo. All of these should just work so that operators can register and view rights without crashes.

Today the code that parses the owners string of a history snapshot walks `_Uch.vlad` character by character, looking for spaces. It reads `_Uch.vlad.Length` directly, so a snapshot saved with no owners text throws before anything is shown. The simplest fix is to loop over `(_Uch.vlad ?? "").Length`. When the value is null the loop never runs, so the `Substring` calls inside it are never reached. I still need to check whether anything after the loop also dereferences `vlad`.

In the owners grid, the "p" column is built as surname plus two initials using `namef.Substring(0, 1)` and `namet.Substring(0, 1)`. The existing comment admits that this needs non-empty names. Owners now come from a card with a `fizur` flag: when it is off, `name` is editable and the surname and initial fields are disabled. So a legal entity has no initials, and the line throws or shows nonsense. I branch on `_Uch.p.fizur`. For an individual I keep the "Surname A.B." format but append a space before taking the first character. A missing patronymic then gives " ." instead of an exception, and this also covers null, since null concatenated with " " is just " ". For a legal entity I show `_Uch.p.name`. I prefer this over dropping the initials or adding a separate helper, because it keeps the single expression the grid already uses. I also update the comment so it no longer describes the old limitation.

On save, the plot copies `orrast`, `ornapr` and `oropr` from the form, but never `oredizm`. So the value in `comboOredizm` is lost. I set `_Uch.oredizm` the same way `ornapr` is set: null when nothing is selected, otherwise the `set_SprZumo` re-fetched in the current session by `Oid`, so XPO does not see an object from another session. For the history snapshot I copy `_Uch.oredizm` rather than fetching it again. That keeps the two in sync and avoids a second lookup. Whether the load path already fills `comboOredizm` from the saved value still needs a look.

For the land category lookup, the code assigns the whole `set_SprZumo` object to `comboKatzemKod.EditValue`. The combo probably holds plain code values, so the selection never matches. I assign `?.kod` instead, which also gives null if the key no longer resolves, rather than throwing.

Tests should cover several cases. A history snapshot with null `vlad` should open without an exception. Owners should display correctly in three shapes: a legal entity, an individual missing a first name or patronymic, and a full individual shown as "Surname A.B.". Saving with a unit selected should persist it on both the plot and its history row, and clearing the unit should save null. Choosing a category in the dialog should leave its code in the combo.